When a function page (HC, EDM M, EDM J or the OBEs/DSx page) is opened from the main form, it does not get the operator's current user level. The controls on that page therefore do not follow the access rights the user has logged in with. Each of these pages should open with the same user level that the main form holds, so that what an operator can see or change there matches the rest of the application.

Each button handler on FrmMain follows the same pattern: it calls Set_Ctrls on the target form with CrlComm, CrlParam_All, CrlMonitor and CrlDiagnostic_Bar, then shows the form owned by Me. Nothing in that path hands over Ctlr_Userlevel_Main, so the embedded function controls keep whatever level they had, probably a default. My fix is to call SetUserLevel(Ctlr_Userlevel_Main) on the hosted control right before Show in each of the four handlers. The calls go to Ctl_Fnc_HC1, Ctl_Fnc_EDM_M1, Ctl_Fnc_EDM_J and Ctl_Fnc_DSx1. The EDM_J control is named without the trailing "1", and I need to confirm that this is really its field name on that form. I also need to confirm that SetUserLevel exists and accepts this type on all four controls.

I could instead widen Set_Ctrls to take the user level. That would touch every form's signature and every caller, while a separate call keeps the change small. Doing it on every click, not just once, matters because the user level can change between openings. A test should log in at different levels, open each page repeatedly, and check that the controls are enabled or hidden accordingly. Alongside this, Ctr_ForceValue now refuses to send when the force or freeze-time text is not numeric. That behaviour is worth its own check: entering non-numeric text and pressing the button should send nothing.